Some local variable names in the shopkeeper's death/boss-fight coroutine are cryptic. The world generator is held in `lcgwg`, and the set of doors between the previous room and the player's room is held in `linkingDechi`. Neither name tells a reader what it holds. They also break the `l`-prefixed, descriptive naming used elsewhere in the same method, such as `lReferencePrevious` and `lDoorPropRoomActivators`. This is part of a wider pass that clears out similarly unclear or joke names across the codebase. I want these renamed to clear names with no change in behaviour, so the door-lookup and boss-spawn logic is easier to follow and maintain.

The coroutine fetches the generator once with `WorldGeneratorEvolved.GetGeneratorAtRealPos(transform.position)` and keeps it in `lcgwg`. Outside a boss fight, it uses that generator to find the predecessor of the shopkeeper's room and the player's current room. It then filters every `DoorPropRoomActivator` for one that has the previous room two units along its right side and the player's room two units the other way. That filtered sequence is named `linkingDechi`, and it is materialised into `lDoorPropRoomActivators`. In the boss branch, the same generator supplies the tile's `yOffset` for the spawn height and serves as the parent transform passed to `QueueInstantiate`. What each name means is unclear, so the only way to understand them is to read how they are used.

I'll rename `lcgwg` to `lGenerator` and `linkingDechi` to `lLinkingDoors`. The `l` prefix matches the neighbouring locals, and each noun says what the variable holds. I considered also folding the `as DoorPropRoomActivator[] ?? ToArray()` step into a direct `ToArray()` call, or renaming `yOffset` and `_lb`. I'm leaving those alone so this stays a pure rename with no chance of changing the logic. The same goes for the rest of the coroutine's flow.

Both variables are method-local, so nothing outside this coroutine can refer to them. Still, every use has to be updated together: the two `GetRoomAtRealPos` calls that set up the rooms, the two inside the `Where` lambda, the `GetTileAtRealPos` call, the parent argument to `QueueInstantiate`, and the two `lLinkingDoors` references in the array conversion. If I miss one, the compiler will report it, so a clean build is the main check. The same cleanup is being done in other files too, for example `fos`, `roh` and `theActualRoomItselfFunnyHaha`. Those are independent local or private renames and don't affect this file.

No behaviour should change, so no new unit test is needed. The existing expectations are what should hold. In the non-boss path, the door linking the previous room and the player's room should still be found. In the boss path, the boss should still spawn at the tile's `yOffset` plus half a unit, parented under the generator, and the music should still cross-fade. A quick play-through of both shopkeeper outcomes after building would confirm it.